The board tests check the dice throw only by calling the mock server's throw directly. Nothing checks that a player pressing the HUD's engage button actually gets a throw. I want the throw tested the way a player does it: the engage button fires the throw, the player walks the dice's sum of tiles, one roll is spent and the button's roll counter shows what is left. I also want the out-of-rolls case covered: with no rolls, pressing the button throws nothing and opens the out-of-rolls popup. That way a break anywhere between the HUD and the mock shows up.

The current throw test, AThrowMovesThePlayerByTheDiceTheMockAnswered, builds a fresh mock server and calls MockThrow with debug dice of 3 and 4. It then checks the response and the saved player's CurrentTile against MockServerPlayerData. That exercises MovePlayerCommand inside the mock, but it skips everything a player touches. The click handler, the command path that sends throwdice, the signal carrying the answer back, the player model, the board view and the HUD's roll bar are all out of the test. Job B1 is "the throw from the HUD's engage button", so the test should start where the player starts.

GameRun already runs the real game, with Start, Click, Frames, Get for bound objects, and a Log. I'll use that rather than the raw mock. I'll start a run, resolve IPlayerModel, and find the BoardView under "Game/Board". Before clicking I record the starting index and Energy, and I listen on ResponseDiceThrowSignal to capture each answer. Then I click "Game/UICanvas/EngageButton" and let enough frames pass for the walk animation to finish. I'm guessing 200 frames is enough; if the walk takes longer the test will tell me.

Random dice are the main edge case. Landing on a card, police or train tile starts its own flow and would make the final state unpredictable. The admin model from job G5 has NextThrowDiceResult, so I set it to 2 and 3 and the first throw lands on a plain house. I'll say in a comment why those values were chosen. I still compute the walk from the response's DiceResults rather than hardcoding 5. That way the test checks the round trip, not my constant.

The throw test will assert several things:
- exactly one response arrives;
- CurrentOnBoardIndex equals start plus the walked count, modulo board.Tiles.Count, to cover wrapping;
- the "Game/Player" transform sits on that tile's position;
- PassbyBonuses has one entry per tile walked, as before;
- Energy dropped by one;
- the Rolls/_barText text reads "rolls-1/MaxEnergy";
- no log line starts with "Exception: ".

The second test covers B1's harmless mistake. I set Energy to 0, click, and run about 30 frames. Then I assert that no throw response came, the player didn't move, and the out-of-rolls popup was loaded. For a guest fresh from the tutorial that popup is probably Popup_FacebookConnect(Clone), under the PopupManager's _popupCanvas. I should confirm that this is really the popup chosen for the mock's first-time player before relying on the name. I'll also check the log for exceptions here.

The new tests need using directives for Admin, Board, Dice.Signals, Player and UnityEngine.UI. The class comment should now say the throw comes from the engage button while the build still goes through the mock. The constructor, Dispose and the build tests stay as they are. FreshMockServer is probably still used by the build tests, so it should stay.